The share wizard pages, SelectComponentPage among them, only accept the share-specific input and output types. They cannot take part in the common wizard framework in com.ibm.team.foundation.ui.wizards that the other wizards use. Each page should accept the general wizard input and output types, so that all wizards share one page contract and the share wizard stops carrying its own parallel types.

SelectComponentPage keeps its state in `wizardInput` and `wizardOutput` fields typed as ShareWizardInput and ShareWizardOutput, and it creates a fresh ShareWizardOutput inline. Its constructor takes the same pair. ReviewIgnoresPage moves to WizardInput and WizardOutput from com.ibm.team.foundation.ui.wizards, and its finish step already casts DataContext to WizardOutput. If this page stays on the share types, the wizard can't hand one input/output pair through all its pages. So I'll change the field types, the field initializer and the constructor signature to WizardInput and WizardOutput, and import the wizards namespace.

I'm also adding System.Windows.Navigation, probably because the page's return handling relies on the PageFunction and ReturnEventArgs types there, which the new OverridePageFunction base builds on. Whatever the page reads from the input, such as repository or share roots, must exist on WizardInput with the same names. I still need to check that, and also every place that constructs SelectComponentPage. A wrapper type would be the alternative, but converting directly keeps one contract. A test should run the wizard through this page and confirm that the output written here is the same object the finish step reads from DataContext.